BackButton's OnEnable and OnTouch are hard to read. Nearly every condition is first copied into a throwaway boolean, named flag, flag2 and so on, and only then tested. This hides what each branch depends on and makes the back-navigation flow slow to review. Other Unity scripts in the project have the same pattern. I want these conditions written directly where they are tested, so the code reads plainly. The behaviour must not change at all: the same checks in the same order, with the same short-circuiting and the same side effects.

In OnEnable, the code stores `SingletonBehaviour<GuiManager>.instance` in a bool `flag`, using Unity's implicit object-to-bool conversion. If that is true, it calls SetupBackButton. It then copies `isExitFromGame` into `flag2` and sets the button text to "Exit" when it is set. OnTouch does the same thing at every step. It checks that the MorePacks instance exists, then clears each of ShopGoldOn, ShopHealthOn, MoreSmartestDealsOn and MoreBoosterPacksOn through its own local copy. When the player is in the main menu, it calls Buy.Hide if that is non-null. In gameplay, it walks backToGame, then isExitFromGame, then `backToGameIfAlive && PlayerManager.instance.IsAlive`. None of these temporaries is read again after its `if`, so they add nothing except noise.

The fix is to put each expression straight into its `if`. I'm choosing that over naming the temporaries better, because the conditions are already short, self-describing member reads. One alternative is to collapse the four MorePacks checks into plain unconditional assignments to false. The end state would match, but it would change the writes: any property setters would then run every time. I'll keep each guard as it is. The same goes for `if (x) x = false;`. I leave that alone and only remove the temporaries.

The edge cases are about evaluation semantics. `SingletonBehaviour<T>.instance` used as a condition still goes through UnityEngine.Object's implicit bool operator, so destroyed-but-not-null objects still count as false. The combined `backToGameIfAlive && ...IsAlive` keeps its `&&` short-circuit. That means PlayerManager.instance is still touched only when backToGameIfAlive is set, and it still has no null check. I'm not changing that here. Evaluation order is unchanged because each temporary sat immediately before its test. The existing comments stay where they are. The other scripts with the same pattern, such as AdColonyListener, ButtonsControl and GameplayCameraManager, get the same treatment. In those I also have to watch for the same implicit-bool singleton checks, and for redundant casts like the `(float)i` in the Pow calls.

A test should pin down behaviour across the branches. On enable with and without a GuiManager, SetupBackButton is called only when one exists, and the text becomes "Exit" only when isExitFromGame is set. On touch with a MorePacks instance present, every MorePacks flag ends up false. In the main menu, Buy.Hide is invoked when it is assigned and skipped when it is null. In gameplay, ContinueGameplay is called when backToGame is set, and the main menu loads when isExitFromGame is set. The alive/dead split under backToGameIfAlive should pick ContinueGameplay when alive and otherwise fall through to the backMenu branch.